The Health Library sub-category master's create page still uses the generic Health Library screen and task identifiers. It therefore shows the shared Health Library title, checks Create permission against the whole Health Library task, and writes audit entries under the shared Health Library screen. Administrators cannot grant or revoke create rights on sub-categories by themselves, and audit trails cannot tell sub-category changes apart from other Health Library screens. The page should use its own screen title, its own Create permission, and its own audit screen id.

Right now the constructor calls SetScreenTitle with BaseFrameworkBE.SupportScreenId.HealthLibrary. GetPermission sets AllowCreate from SecurityHelper.IsTaskPermissionAllowed using BaseFrameworkBE.TaskId.HealthLibrary with PermissionType.Create. After a successful save (AddSubCategoryMasterDetails > 0), CreateAuditActivityLog is also passed SupportScreenId.HealthLibrary. Every Health Library screen shares these one coarse ids, so the title, the permission check and the audit screen are all the same across them. That is the root of the problem.

The fix is to point all three uses at sub-category–specific members nested under HealthLibrary: SupportScreenId.HealthLibrary.SubCategoryMaster and TaskId.HealthLibrary.SubCategoryMaster. These ids probably need to be defined in BaseFrameworkBE, and their values need to match the screen and task rows in the database. I still need to check that. This page passes the screen id to the audit call without an int cast, while the TypeMaster page casts, so I should confirm the new member's type works with both SetScreenTitle and CreateAuditActivityLog. I could add a local override just for this page, but that would miss the point, because permissions and audit ids have to line up with the central definitions. The rest of the audit call keeps its existing arguments.

The same swap has to happen on the sub-category edit/list page, covering its Edit/Delete permissions and its Delete and Update audit calls. The same treatment applies to TypeMaster under HealthLibrary and to the Claim PolicyMaster pages. A test should pin three things down: AllowCreate depends on the sub-category task id, the screen title comes from the sub-category screen id, and a successful create writes an audit entry carrying that screen id, not the generic Health Library one.